Processed recordings (stabilized, flicker-compensated, frequency-filtered, fabricated) are written with 12-bit packed frames. Their headers still copy the source's image format, though, so a recording from a non-12-bit source gets a header that does not match its frames and reads back wrong. Output headers should describe the frames they actually contain.

In the stabilization path I shrink recProps in place to the cropped size and then pass it straight to InitializeImageFile, so the output header inherits whatever ImageFormat the source had. The frames written afterwards are 12-bit packed. For a 12-bit source the two agree by chance. For any other source the header is wrong, and readers will unpack the pixels incorrectly. The fix is to hand InitializeImageFile a copy made with the RecordingProperties copy constructor, with ImageFormat set to enImageFormat.TwelveBit. I don't set it on recProps itself, because later code probably still uses recProps to describe the input.

The same bug shows up wherever outputs are created, so flicker compensation, FreqBasedFiltering and FabricateProcessing need the same override. In flicker compensation, reopening the output must not overwrite recProps, since recProps keeps describing the input. A test should process a non-12-bit source, reopen the output, and check that its header says TwelveBit with the cropped width and height.